The form update code decides which soft-key label was pressed by passing bare numbers to IsPushSoftLabel: 3 for "back", 13 for going to the site, 21 for the info label, and so on. Nothing at the call site says what each number means, and one nearby form uses a different label name for what is probably the same back label. Reading or changing these handlers means looking up the label table every time, and a mistyped index would silently react to the wrong button. Each call should say which label it means, and behaviour should stay exactly as it is.

Every branch in this form's update logic that reacts to a soft key goes through apdat_.IsPushSoftLabel with an integer literal. The back handlers use 3, sometimes in the two-argument form with Canvas.KEY_ACCEPT. The other-menu handler that opens the "连接星光乐园" dialog uses 13. The building-info branch that goes to the model, distance and ad-effect details uses 21, guarded by buildIdx >= 0. The same literals show up across many other forms, along with 1, 17, 19, 37, 49, 54 and 55. Elsewhere AppData.softLabels_ is indexed by these same numbers, so they are positions in the soft-label text table, and the press check compares against that position.

The trouble is that the number carries no meaning at the call site. A reader has to know that 3 means the back label "modoru" and that 21 means info. One other form even writes SmpLabel.BACK_L where its siblings write 3. The mapping is spread over dozens of handlers, so a typo or a shift in the table would fail quietly and turn into a wrong button press at runtime rather than a compile error.

I will give each index a name as an integer constant on AppData, next to softLabels_ which they index: SOFT_MODORU, SOFT_SITE, SOFT_INFO, and for the other files SOFT_KETTEI, SOFT_HINT, SOFT_REMOVE, SOFT_DEBUG, SOFT_BATTLE, SOFT_SHUFFLE and SOFT_AUTOSTOCK. I could use an enum instead, but IsPushSoftLabel takes an int and softLabels_ is indexed by int, so an enum would need casts at every site and in the table lookups. I could also widen SmpLabel, since BACK_L already exists, but the label text lives on AppData, so the names belong there too. Files outside the form namespace can reach them as main.AppData.

Only the argument changes. The branch order, the Pop or formMan.Pop calls, the result_ = 1 assignment before popping, the dialog text and the buildIdx >= 0 guard all stay the same. The two-argument overload with Canvas.KEY_ACCEPT keeps its second argument. For the form that used SmpLabel.BACK_L, moving to SOFT_MODORU is only a pure rename if BACK_L equals 3. That is probably true, but I still need to check it, because if it differs, that form's back button would change.

Every other form that passes a literal to IsPushSoftLabel, or indexes softLabels_ with one, needs the same treatment so the names are used everywhere. That includes the prize list that picks between softLabels_[m] and the auto-stock label text. I still need to search the rest of the project for remaining literal calls so no site is left inconsistent. The existing comments that cite softLabels_[55] should be updated to the name.

A test should fix each constant's value to its old literal: SOFT_MODORU to 3, SOFT_SITE to 13, SOFT_INFO to 21, and likewise 1, 17, 19, 37, 49, 54 and 55 for the others. A wrong value would compile fine and still misroute a button. A check that each constant is a valid index into AppData.softLabels_ is also worth having. Beyond that, a simulated press of the back label on a few forms should still pop them, and the site label should still open the confirmation dialog.